When a template has two [IF] blocks right next to each other, such as "[IF]true[THEN]a[/IF][IF]true[THEN]b[/IF]", only the first is evaluated and the second is left unprocessed. Also, the nesting depth counter used to stop runaway recursion keeps growing as a page compiles more short codes. Busy pages can then be cut off even when nothing is actually recursing. Both blocks should render, and the depth should reflect real nesting only.

In the action short-code path, RunOption.DeepLevel is raised before any nested Compile so that Platform.Ready can stop runaway recursion. It is never lowered again on any return path. The child-run path that calls Application.Run probably raises it earlier in the same way and also never lowers it. So every short code on a page adds one to the depth for the rest of the run, and the limit can trip without real nesting. I'll put the action path's body in a try/finally that decrements, because it has several early returns and a throw must not leak depth. In the child-run path I'll decrement right after Application.Run returns, before the parameters are copied back.

In the [IF] loop, after an inserted result, ifPos is moved forward by Newhtml.Length so the output is not scanned again. The next search then seems to begin one character past that, which skips the first character of an [IF] that directly follows. Advancing by Newhtml.Length - 1 keeps the inserted text skipped but still lets the scan find the adjacent tag. One thing to check is an empty Newhtml, where this steps back one position. The test should put two true [IF] blocks side by side and expect "ab".